The code that reads the per-angle acquisition time back from tomo and gated-tomo stop criteria has redundant casts that clutter it and raise doubts about types. Clean it up as part of the wider tidy-up of casts and needless ternaries, without changing any value users see.

In both the tomo and gated-tomo load paths, TimePerAngle is set from nTimePerAngle. In unit "0" (seconds) the value is divided by 1000. Otherwise it is divided by 60 and then by 1000. Only the seconds branch casts nTimePerAngle to int before dividing. The minutes branch assigns the same field with no cast and compiles, and the comments describe integer division. So nTimePerAngle is probably already an int, and the cast does nothing. It also looks as if it matters, which misleads anyone reading the code. Dropping it makes the two branches read alike. I will check the field's declared type before relying on that, because a cast on an unsigned or wider type would change the result type.

Other files in the same cleanup get similar edits: redundant (uint) and (double) casts go, and "? true : false" becomes a plain comparison. The result must not change. A test should pin down that 90500 ms reads back as 90 in seconds and as 1 in minutes, for both tomo and gated tomo.